A single failing call to a server can stop the periodic refresh loop for good. If updating server communication status, accepting movement updates, or refetching server versions throws, the tick ends early. The timer is then never restarted and no further ticks run. Failures in these steps should be logged and the loop should keep ticking, so a temporary communication problem does not silently freeze the application.

The tick method sets RefreshOrLiveState to Refresh and then awaits _serverCommunicator.UpdateAllIcsServerTypeCommunicationStatusAsync before it enters the try block that guards the table-reading steps and tracks noError. Further down, in the branch that does not increment _movementUpdateAttempts, AcceptMovementUpdatesAsync is awaited with no protection. Once _movementUpdateAttempts exceeds UpdateAttemptsToReflectConnectionProblem, UpdateServerVersionWithoutErrorCheck is also awaited with no protection. A comment notes that the timer is restarted only at the end of the tick, so that ticks never overlap. An exception from any of these three calls skips that restart and the periodic work stops entirely.

I move the status update inside the existing try, so it is handled the same way as the table steps. I give each of the two later calls its own try/catch that logs ex.Message through ErrorLogger.Error. One large try around everything would not work as well. A failure in accepting movement updates should not stop the version refetch from being attempted, and none of these failures should skip the timer restart. I leave the attempt counting as it is. Catching an exception from AcceptMovementUpdatesAsync does not touch _movementUpdateAttempts.

A test should make each of the three calls throw in turn. It should check that the error is logged and that the timer is still restarted, so the next tick runs.